In the thread history preview method of ThreadStore, the local holding the HistoryFile is named `message_snapshot`. That snake_case name does not fit the other locals around it, such as `bounded`, `inspection`, `truncated` and `next`. Rename it to a shorter name in the same style. Behavior must not change: the same cursor, the same truncation flag and the same History result.

Right now the method reverses `bounded`, calls Inspect on the uuid, ORs `!inspection.Complete` into `truncated`, and opens a HistoryFile over `file` in a using declaration named `message_snapshot`. When `truncated` is true, it passes that object to Start with the uuid string, null, "messages" and an empty string, then encodes the result to build the `next` cursor. The name is the only problem. It is snake_case and the locals nearby use short lowercase words, so renaming it to `snapshot` makes the line match without touching the logic.

The local is used only in the Start call on the same line and is scoped to the method. The rename therefore affects nothing outside that line, and the using declaration still disposes it at the end of the method. I keep everything on one line, as it is now, so the change stays minimal. I'm not adding a new test. Any existing tests that check `next` and the truncated flag should pass unchanged.